When a fiscal registration record is opened, several combo boxes on FrmCadastro_Fiscal do not show the stored choice: contributor, street type, state, city, exemption code, message code, delivery state and city, office and registration type. They stay blank or keep an earlier selection even though the record has a value, and the user may save the wrong data back. The opening-date box also shows a time part after the date. The screen should select the saved item in every one of these combos and show the opening date on its own.

The routine that fills the form takes the first row of the dataset into objdata. It copies each column into a text box with ToString. For the combo boxes it sets SelectedValue. Some of those assignments wrap the value in CStr of ToString, and the delivery and office ones call ToString alone. So every combo receives a String whatever the column's real type is. The opening date is also passed through ToString, so the box gets the full date-time text.

I think this is why the combos do not select. ComboBox matches SelectedValue against each item's ValueMember value using object equality. If a lookup table's key column is numeric, the string "5" never equals the integer 5, so no item is found and the selection stays empty or unchanged. My fix is to hand SelectedValue the column value as it comes from the row, with the type the provider gave it. I am not converting both sides to some common type, and I am not searching the items by display text, because either approach would add code at every combo. Keeping the row type is simpler, and a lookup keyed on the same database column should then match.

That only holds if each combo's data source exposes its value column with the same type as the matching field in this row. For uf and cidade the keys could well be strings, and those still match after the change. I want to check how each combo is bound before I rely on this, because a mismatch in the opposite direction would now fail where it used to work. The text boxes stay as they are, since they still get ToString values.

For the date I keep the first ten characters of the ToString result. With a day/month/year format that is exactly the date without the time. The format comes from the machine's culture, so the cut is right only while the date part is ten characters long. If the column is NULL, ToString gives an empty string and Mid returns empty, which is fine.

Nulls need care. Several combos are already guarded with IsDBNull, including codigo_isencao, codigo_mensagem, the delivery fields, codigo_escritorio and cod_tipocadastro, and those guards stay in place. Contribuinte, logradouro, uf and cidade have no guard. Before, a NULL there became an empty string. Now DBNull itself is passed to SelectedValue, and I need to check how the combo reacts to that before I call this done. The comment about TxtCodigo_Mensagem still holds, because that box is filled from ToString either way. The form file is also being edited alongside this, in the CNAE add handler. That edit does not affect this loading routine.

A test should open a record whose lookup columns are numeric and confirm that every affected combo ends with the matching SelectedValue and a non-negative SelectedIndex. It should also cover a record with a NULL in each of the guarded columns. Separately, it should check that TxtData_Abertura shows only the ten-character date for a value that has a time part, and an empty box when the date is NULL. A record with NULL contribuinte or cidade is worth including, to see what the unguarded combos do.